The formula evaluation entry points (AddSubscriber, ReadResolution, and the shared lookup helpers such as Unsubscribe that XLOOKUP/XMATCH-style functions call into) currently take their calling context as an OrderLine. That type does not describe what these functions actually need, which is the context of the cell whose formula is being evaluated. Every evaluator should receive that context under one consistent, clearly named type. This keeps the overrides uniform across all function classes and makes it plain what information a function has while it computes.

Right now every formula node overrides AddSubscriber(args, context, castTask, stopOption, mode), and many also override ReadResolution. The context parameter is typed OrderLine. The lookup code in this file passes that same OrderLine straight through into the static Unsubscribe helper. Unsubscribe takes delegates for column and row fetching plus array-column and array-row extraction (GetColumnCells/GetRowCells with C2R/ER2C for values, GetColumnPosition/GetRowPosition for the match variant). It uses the context only to evaluate its arguments. The parameter name says "context", but the type does not say "formula cell context". I want the signatures to state what callers really supply.

I am swapping OrderLine for TFormulaCellContext everywhere the evaluation context appears. Wrapping or converting at call sites would be the other option, but it would leave two types describing one concept. Because these are abstract/override pairs, the base declarations, every override and every static helper that forwards the context have to change together, or the build breaks. That covers Unsubscribe in this file and in the sibling lookup file, AddTarget, CreateJToken, and the constant and error nodes. Helpers downstream that receive the context also probably need a look, for example ProxyBase.CheckSetupPage, which is called with it. Those are likely the "further files".

Behaviour should not change at all. Each body keeps its logic and only the parameter type changes. For instance, the value variant still returns cells and the reference variant still rejects array ranges with #VALUE!. Tests should pin this down: XLOOKUP and XMATCH results in value and reference form, the #VALUE! for array sources in reference form, and constant and error nodes returning their stored value from both paths. Existing recalculation tests should pass unchanged.